The personal expense types setup screen does not work against the server. The client's entry configuration context expects operations the domain service does not offer. Those operations cover loading activities in the user's language, companies, expense types, each type's company rows, MCC mappings, merchant category codes and VAT codes, saving edits to types, company rows and MCC mappings, and adding and removing a type. Administrators therefore cannot configure how personal expenses post per company. The service should expose what the screen calls, under the names the client already uses.

Today the Finance setup domain service ends with a region that returns the current company's finance accounts of AccType 0 or 1, ordered by AccNo. It is always scoped to CurrentCompanyId. Nothing in it touches expense types. The client context calls GetActLangList, GetEntryComp, GetExpenseEntryTypes, GetExpenseEntryTypeComps(typeId), GetExpenseEntryMCC, GetMerchantCategoryCode and GetExpenseTypeArpVat, plus the two invokes, and none of these exist on the server. So I'm adding a "Personal expense types" region with operations whose names match the client proxy exactly. RIA matches on method name, which is why GetExpenseEntryMCC keeps its odd casing.

The data context also lacks the tables and procedure mappings. Alongside this I need a partial EntryConfigurationDataContext that exposes EntryComps, ExpenseEntryTypes, ExpenseEntryTypeComps, ExpenseEntryMccs, MerchantCategoryCodes and ExpenseTypeArpVats. It also needs function mappings for dbo.GetActLangList (composable), dbo.InsertExpenseEntryType with an output id, and dbo.RemoveExpenseEntryType. Entity classes on dbo.Comp, dbo.ExpenseEntryType, dbo.ExpenseEntryTypeComp and the rest go in their own file. Each needs a [Key] so RIA accepts it.

One design choice is the account list. An expense type carries a row per company, so the screen needs accounts for every company, not just the current one. I could call the existing per-company query once per company, but that is chatty for the client. Instead I'm adding GetEntryFinanceAccounts, which keeps the same AccType 0 or 1 filter, drops the company filter, and orders by CompId then AccNo so the client can group the results. VAT codes are likewise returned for all companies, ordered by CompId then ArpVatCd. GetActLangList passes the user's InterfaceLCID and false for ShowInactive, so only active activities come back.

Updates follow the usual pattern of attaching the entity with ChangeSet.GetOriginal. I'm only adding updates for types, company rows and MCC mappings. Insert and remove of a type go through the stored procedures as [Invoke] operations, because the procedures presumably create or clean up the dependent rows, and a plain entity insert would bypass that. InsertExpenseEntryType passes CurrentUser.UserID and returns the output id, defaulting to 0 if the id comes back null. Both invokes throw through ThrowExceptionFromErrorID when the return code is nonzero, so procedure-reported errors reach the client rather than being swallowed.

A test should check the domain service description. InsertExpenseEntryType's invoke should return int, RemoveExpenseEntryType's should return void, and an Update submit method should exist for ExpenseEntryTypeComp. Running the service against a named-database context should show that GetExpenseEntryTypeComps filters on ExpenseEntryTypeId. It should also show that the two invokes reach dbo.InsertExpenseEntryType and dbo.RemoveExpenseEntryType with the user id.